When a player scrolls the board by dragging and lets go with the pointer over the pause button, the game pauses as if the button had been clicked. A scroll should only scroll. Only a real press-and-release on the pause button should open the pause screen. The current behaviour interrupts play for no reason near the top of the screen, and players can hit it easily while panning. The board test class's summary also points to numbered items in a planning document. It should instead say in plain words what the tests cover.

The pause test in BoardTests unlocks level 9, opens it, pauses, and then walks through the pause screen. It toggles sound and music, opens help, goes back, resumes, retries, opens the level screen and quits to the menu, and finally checks that the toggles were saved. Nothing in it scrolls the board before pausing, so it never exercises the case that goes wrong. Today a drag that ends over the pause button is taken as a click on it. That suggests the button reacts to a release over its rect without caring whether the gesture began there or whether the pointer moved far enough to count as a scroll.

The fix belongs in the input handling. Probably the button should fire only when the press also began on it, or the release should be ignored once a drag has turned into a scroll. I could special-case the pause button, but the same release-over-a-button problem would then stay on every other button a scroll might end on. It seems better to make "a drag is not a click" hold in general, wherever presses become button actions. I still need to check how the board tells a scroll from a tap before I settle on where the check goes. I also need to check that a small wobble during an ordinary tap still counts as a click, so that tapping the pause button never becomes unreliable.

For the test, I'll put the gesture at the front of the existing pause test rather than write a new one. The scene straight after the level opens is a natural place for it. The drag runs "drag 384 512 720 40", from mid-board to the top-right corner where the pause button sits. I'll take a Show right after it and assert that "pixel_darkblue", the pause overlay's backdrop, does not appear. Then the usual Pause follows, and the existing check that the overlay and all its buttons appear moves onto the next snapshot. Every later index shifts by one. Sound/music off becomes s[3], the glossary s[4], back to pause s[5], resumed s[6], the retry showing "Level 9" s[7], the twelve level thumbnails s[8], the menu without music s[9], and the saved options s[10]. I'll add a short comment above the call saying that a scroll released over the pause button does not pause.

One edge case is a drag that starts on the pause button and ends elsewhere. That should not pause either, but it is less common, and this test does not pin it. The test does pin that the whole pause flow still works after a scroll. So if the scroll state leaks, for example a stuck pressed flag, the later click on Pause would break, and the shifted assertions would catch it.

While I'm here, I'll rewrite the class summary. It will list the tutorial, help, moving, turning, scrolling, zooming, pausing, failing and Escape instead of the planning-document item numbers.